The Ixronix mine boss mod and the mine ghoul mod both declare classes called Plugin and EnemySpec in the same CodexColiseumEnemies namespace. The Ixronix code also carries its own Plugin and SummonCombat helpers in CodexFendaHostil. Because of this, the mods' sources cannot be built together, and a reader can't tell which Plugin or EnemySpec a call means. Every Ixronix type that can clash should get a name that belongs only to that mod, and the ghoul mod's types likewise. Gameplay must not change, and each mod's plugin identity stays the same.

The boss motor, EnemyMotor, works with an EnemySpec and an EnemyVisual. It calls Plugin.AllowsDamage to refuse steps and shots into no-damage zones, and Plugin.Report to log heals and casts. It calls SummonCombat.CanDamage to pick victims for contact hits and for the ice blast splash. Those names are generic. The ghoul plugin declares its own Plugin and EnemySpec in the same CodexColiseumEnemies namespace, with its own Region constant and spawn logic. When both sets of sources go into one build, the compiler sees duplicate type definitions. Even when they don't, a name like Plugin could mean two different things. The motor file also imports CodexFendaHostil, which has its own static Plugin wrapper, so "Plugin" can point to several things.

I could also give each mod its own namespace. That would touch every file in both mods, and the CodexFendaHostil import and its wrapper would still be in play. A mod-specific prefix keeps the namespaces as they are and leaves each reference easy to read. On the Ixronix side, Plugin becomes IxronixPlugin, EnemySpec becomes IxronixEnemySpec, EnemyMotor becomes IxronixEnemyMotor, and EnemyVisual becomes IxronixEnemyVisual. InvisibleReceiver and NativeEnemy become IxronixInvisibleReceiver and IxronixNativeEnemy. In CodexFendaHostil, the static wrapper becomes IxronixFendaPlugin and SummonCombat becomes IxronixSummonCombat. On the ghoul side, Plugin becomes MineGhoulPlugin and EnemySpec becomes MineGhoulEnemySpec.

This is a pure rename. In the motor, only the class name, the field and Initialize parameter types and the call sites change. The 225 squared-radius check, the 1.3-metre step, the six-bolt cap and the report strings all stay word for word. The fenda wrapper still forwards AllowsDamage to the Ixronix plugin, now under its new name. CanDamage and NearestOpponent keep their ranges of 8 and 12. The BepInPlugin attributes keep their GUIDs, "codex.outward.mine.ixronix" and "codex.outward.mine.ghoul", and their versions. BepInEx should therefore treat each as the same plugin, and existing config or dependency references to those GUIDs should keep working.

Renaming the public BaseUnityPlugin class affects more than the files I'm editing. Harmony patches, the ghoul's NearestPlayer and spawn code, and every use of Plugin.Instance or Plugin.Region need updating. I still need to search for anything that looks up these types by string. That includes reflection, AddComponent by name, and any log category taken from the class name. I'll also check the visual class and other Ixronix files, such as the bolt and death-loot code. They probably reference Plugin or SummonCombat as well, and any I miss would only fail at build time. The fenda helpers may also exist in other mods under CodexFendaHostil. That is one more reason to give the Ixronix copies prefixed names rather than keep the shared ones.

The spawn code attaches the hidden-body component, the native-enemy link and the motor with AddComponent<T>. A mismatch between a declaration and an AddComponent call is caught at compile time, not at runtime, which is the outcome I want. Serialized scene data shouldn't hold these MonoBehaviours, since they are added at runtime. Still, I'll confirm no prefab or bundle in the project refers to them.

To test, I first build both mods' sources together and confirm there are no duplicate-type errors. Then, in game, I check that both plugins load under their unchanged GUIDs. Ixronix should spawn in OCK_codexfrozenmine, stay invisible on the native body, refuse steps beyond 15 metres from home, and fire no more than six bolts. The autocure and ice-bomb messages should appear as before. Ghouls should still spawn at the mine anchor and at both igloo points.